When Matrix 1 is sized 4 to 10 and I press the reflection button, nothing happens. It should show the message asking me to re-dimension Matrix 1 to 2 or 3. Right now it gives no feedback at all, so the button just looks broken.

rflex_Click branches on matsq.Text, which is a String. The numeric Case 2 arm works because the text is converted to a number for that comparison. The last arm, Case "4" To "10", is a string range, though, so it compares the text alphabetically. Since "4" sorts after "10", that range is empty. A size of 4, 5, 10 or anything else between never matches any arm, so the handler falls through with no message and leaves the cells unchanged.

I will convert the selector once with CDbl(matsq.Text) and make the range the numeric Case 4 To 10. That way every arm compares numbers. I prefer this to rewriting the range as separate string values, because the sizes really are numbers. Text that is not numeric or is empty now throws at CDbl and goes to errhead, which probably already handles bad input. A test should set matsq to 4 and to 10 and expect the error text, and should check that sizes 2 and 3 still write the reflection cells.